When the trailer's video texture is not assigned, the trailer scene throws on every frame and never moves on to open the URL from url.txt and quit. The reader for url.txt is also never closed. The scene should finish cleanly even with no video present.

In Update, the one-shot check reads movieTexture.isPlaying directly. If movieTexture is null, that read throws before _requestDone is ever set, so the exception repeats every frame. The app then never reaches the step that reads url.txt, opens the URL and force quits. I want a missing texture to count the same as a finished video. So the condition should test movieTexture == null before reading isPlaying, with the short-circuit keeping the null case from being dereferenced. Because _requestDone is still set before the read, this path still runs only once.

The StreamReader is created and then left open. I'll wrap the ReadLine in a using block so the file handle is released right after the first line is read, even though the app quits soon after. A missing url.txt still throws inside the constructor, which the existing try should handle. A test should check that a null movieTexture leads to exactly one attempt to open the URL.